The cursor-movement code names its two direction lookup tables `commands` and `acommands`. Neither name says what the table holds: one is the four plain directional commands in Up, Right, Down, Left order, and the other pairs each direction with the LT-modified commands that also move the cursor that way. The fields should be renamed to say what they hold, so the input loop reads clearly. This is a readability cleanup, and cursor behaviour must stay exactly the same.

Right now the loop over `i` from 0 to 3 rotates `commands[i]` by `gameMap.camera.rotation` and checks whether it repeats. It also accepts the case where `acommands[i][0]` repeats while `acommands[i][1]` is pressed, and then steps `currentTile` to `coordinates[i]`. The index ties three parallel arrays together: the plain direction, the LT pair and the neighbouring point. Only the names hide that link. I'm renaming the fields to `directionCommands` and `directionLTCommands`, which makes it plain that both follow the same up/right/down/left order as `coordinates`.

I'm keeping this a pure rename and not folding the three arrays into one structure. That would be a bigger change and could shift the ordering the loop relies on. Both fields are private, so the only uses should be in this class. The condition in the loop is the one reference shown, but I still need to search the class for any other use before I finish, because a missed one won't compile. The contents and order of the arrays stay exactly as they are. Code in another file is getting similar cleanups, such as `anyMapMap` becoming `randomMap` and `cursorSound` becoming `selectSound`, so this fits that pass. No test should need to change. A check that each direction, and each LT pair held with its partner, still moves the cursor to the same neighbouring tile under every camera rotation would confirm nothing changed.